The admin commands that walk a project's sprints miss issues in two cases. For a sprint with more issues than one search returns by default, only the first page is updated. For an empty sprint, the command builds a query with an empty key list, which Jira may reject. Every issue in every sprint should be processed, and empty sprints should be skipped cleanly.

For each sprint, this loop fetches the sprint's issue keys from the agile board endpoint. It then runs one JQL search, "issuekey in (...)", using those keys. An existing comment already warns that an empty sprint yields "in ()", which the query may reject. The search also relies on GetIssuesFromJqlAsync's default page size, so a sprint with more issues than that comes back truncated. I'll guard with issuesFromSprints.Any() and return Enumerable.Empty<Atlassian.Jira.Issue>() when the sprint is empty. When it isn't, I'll pass issuesFromSprints.Count as the max-results argument, so the search covers every key already collected. That is simpler than paging through results. The count is known in advance, and the IN list can't match more issues than it names.

The same pattern appears in other admin commands. Some use IssueSearchOptions, where I'd set MaxIssuesPerRequest. Another uses the string overload, where I'd pass the count. They all need the same treatment. The tests' StubServer needs a way for a test to change the sample data. A test should add RB-7 through RB-30 to one sprint and check that RB-30 gets its estimate set. The sample data's first sprint, which has no issues, covers the empty case.